When the pane switches from the document management area ($DMS$) to an ordinary statistic, the statistic's print layout entries in the header are probably lost, because the DMS buttons are cleared only after the header has built them. A document preview that was open in $DMS$ is also hidden on the way out and does not come back on return. Switching areas should keep each statistic's layouts available and bring back a preview that was shown before.

Today the pane builds the header for the current item first. Only afterwards, in the else branch of the "$DMS$" check, does it call ucHeader1.AddAdditionalMenus with an empty list and gridViewer1.ShowPreview(false). I suspect that replacing the additional menus also wipes or rebuilds the entries the header has just made, in which case a statistic shown a second time would no longer offer "Liste", "Neues Drucklayout..." and the rest. The preview is hidden unconditionally and nothing remembers that it was open, so returning to $DMS$ leaves it closed.

I move the non-DMS clean-up ahead of the header setup, so the DMS buttons are gone before the header builds its print layout entries. Before hiding the preview, I ask gridViewer1.GetPreviewUserSettings whether it is shown and keep that in a new field. I OR it into the field rather than assign it, because on a second non-DMS item in a row the preview is already hidden. It probably reports false then, and assigning would forget that the user had it open. When the pane comes back to "$DMS$", I clear the flag and call ShowPreview(true). I do this on the category alone, separate from the later DMS block that also depends on ApplicationType. That keeps the DMS branch itself unchanged.

Related clean-ups go with this. The SQL parser resets its per-item flags and FilterTableName for an item without SQL. The header keeps the chosen filter for a list of the same table. A test should open a statistic, switch to another and back, and check that the layout entries are listed with the saved one checked. It is still worth checking that a preview opened in $DMS$ comes back after visiting one or more statistics.